In free battle matching, the ghost opponent is always a fixed placeholder named "Ghost" rather than a real player. The server should build the ghost from another stored player's deck and faction, so that matching feels like fighting real people and the client shows that player's actual name. The PvP test should prove the opponent is a genuine stored player.

Right now the free-battle flow test walks from entry through to the ghost battle and its result. It asserts that the mode is FreeBattleGhost, that is_last_battle_ghost_npc is set, and that enemy_user is non-null with the literal user_name "Ghost". That literal means the server probably returns a hard-coded ghost. I want the matching code on the server to choose another stored user and send that user's name and deck as the enemy. Changing only the name in the test would not show that. The test has to create a distinct rival first, then check that this exact name comes back.

So before the main "pvp-free" session, I start a separate loaded session named "pvp-free-rival". It registers a user through sendUserEntry and sets a faction (Blue, 0) with sendSetFaction, so the rival has a complete stored record. The rival name gets a random suffix from a Guid. That keeps repeated runs and other tests from colliding, and a plain equality check on enemy_user.user_name then pins the choice to this rival. There is one edge case: if other stored players exist, the server might pick one of them. The server-side selection still needs a look, to see whether it prefers the most recent user or filters in some way that makes this check deterministic. The is_last_battle_ghost_npc assertion stays as it is.